The game has a daily play-time limit with a rest period, but nothing counts time during play today. Play time should grow while the player plays and trigger the rest alert once the limit passes. Rest time should count during the rest. Both should survive quitting the game.

Today the `Update` of `PublicUIManager` only handles the escape key. Nothing advances `GameData.currentPlayTime` or `GameData.currentRestTime`, so the health limit never comes into force. Counting belongs here because this manager probably lives across every scene. I use `Time.unscaledDeltaTime` so that paused or slowed time scales still count. When `GameData.isRestTime` is set, I add to the rest time and call `GameArchive.InitRestTime` once it goes past `GameData.restTime`. Otherwise I add to the play time and let `GameArchive.CheckHealthTime(true)` decide whether to raise the rest alert and send the player to the start menu. I still need to look at what that check does on each frame after the limit is passed.

In `OnApplicationQuit` I save the counters through `SaveHealthGameData`. On the next start, the time spent away can then count as rest. The test harness has to reload the health data on each run with `LoadHealthGameData(true)`, or one run's play time would leak into the next. A test should check three things: that play time grows frame by frame, that passing the limit switches to rest, and that the rest finishes after `restTime`.